In the list adapter's image-loading code, the drawable returned by the image manager is held in a local variable named `p`. Both the view-binding path and the `UpdatedImage` callback use this name, and it says nothing about what the variable holds. Readers have to trace it back to `GetImage` to understand the recycle-and-copy logic. The variable should be given a descriptive name, and behaviour should stay exactly as it is.

The local `p` appears in two places. In the view-binding path, the code fetches a drawable with `ImageManager.Instance.GetImage` and null-checks it. It sets a fresh copy on the ImageView through `GetConstantState().NewDrawable()`, then recycles the bitmap of the `BitmapDrawable` cast and disposes it inside a try/catch. In `UpdatedImage(Uri)`, the code fetches the drawable again, looks up the matching ImageView in the notifications map, and calls `SetImage` with it. The name `p` makes the recycle step especially hard to read, because the comment talks about "the original" being recycled while the code only shows `p`. I plan to rename it to `image` in both methods.

This is a pure rename of method-local variables, so nothing outside these two methods needs changing. The behaviour stays the same: the null checks, the lock on `_notificationsLocker`, the copy-then-recycle order, and the swallowed exception. I am not touching the logic while I'm here, even though the catch-all is questionable. I need to check that `image` doesn't shadow a field or another local in either scope. No new test is needed beyond confirming the project still builds and images still appear in the list.